In the PSModulePath setup of ProcessRunner, the first module path lives under the PowerShell install directory, yet its variable is named as if it were a per-user module folder. The comment right below says no per-user folder is searched, so the name misleads readers. Rename it to match what it actually points to.

The environment builder sets PSModulePath to three locations: a Modules folder under powerShellDirectory, WindowsPowerShell\Modules under programFiles, and WindowsPowerShell\v1.0\Modules under systemDirectory. The comment states that every module path sits under Program Files or the system directory and that no per-user module folder is searched. The local that holds the first path is called powerShellUserModules, though. That name suggests a per-user location and contradicts the comment, so a reviewer checking the isolation claim could be misled.

The fix is only a rename, to powerShellModules. I am not moving the path or changing the comment, because the value and the comment already say the same thing; only the identifier is off. The variable is local to this method and used once, so nothing outside it needs to change, and the resulting PSModulePath string stays identical. If a test already asserts the exact PSModulePath value, it should keep passing unchanged. No new test is needed, because behaviour does not change.